The Resumen business component code that walks the nested TipoComp collections (the RangoUtil and RangoAnul levels) is buried in redundant casts. Every access to `bcResumen_BC.gxTpr_Tipocomp`, to an item in it, and to that item's `gxTpr_Rangoutil` or `gxTpr_Rangoanul` is wrapped in casts to non-generic `GeneXus.Utils.GxSimpleCollection` and back to the SDT type. `GetContentInfo` even casts a plain `null`. The typed properties already give the right types, so these casts only make the code hard to read and fragile if collection types change. The code should read cleanly and behave exactly as it does now.

In `CONFIRM_0217` and `CONFIRM_0216` the loop bound is built by taking `bcResumen_BC.gxTpr_Tipocomp`, casting it to the non-generic `GxSimpleCollection`, calling `Item(nGXsfl_14_idx)`, casting the result to `SdtResumen_BC_TipoComp`, reading `gxTpr_Rangoanul` or `gxTpr_Rangoutil`, casting that to `GxSimpleCollection` again, and finally reading `Count`. The calls to `VarsToRow17` and `VarsToRow16` repeat the same chain with `Item(nGXsfl_17_idx)` or `Item(nGXsfl_16_idx)` and add a cast to `SdtResumen_BC_TipoComp_RangoAnul` or `SdtResumen_BC_TipoComp_RangoUtil`. `GetContentInfo` returns `(GeneXus.Utils.GxContentInfo)(null)`.

Related code already writes `((SdtResumen_BC_TipoComp)bcResumen_BC.gxTpr_Tipocomp.Item(nGXsfl_14_idx)).gxTpr_Montos.Add(...)` and `...gxTpr_Rangoutil.Add(...)` with no collection casts. That shows the properties expose `Item` and `Add` without casting to the base collection. So the downcasts are noise. Routing through the non-generic base class is also a real risk: if that base `Item` or `Count` behaves differently from the typed one, the casts could hide it. My choice is to drop every cast and write the plain chain `bcResumen_BC.gxTpr_Tipocomp.Item(nGXsfl_14_idx).gxTpr_Rangoanul.Count` (and the `.Item(...)` form for the row calls). Adding a local variable per level would also cut the noise. But the sibling code uses inline chains, and keeping one style across these files matters more. A bare `null` return type-checks against `GxContentInfo`, so that cast goes too.

Edge cases: the loops compare with `<` on indices that `ReadRow0216`/`ReadRow0217` increment before use. I leave all of that as it is. Only the type annotations change, not the index logic or the bounds. If some property type were looser than I expect (for example declared as the base collection), the compile would fail rather than silently change behaviour. That is the check I rely on. The same cleanup goes into the other Resumen BC files: the `ClearCollection` calls and the `ProcessNestedLevel` loops. Redundant numeric casts such as `(int)(idx+1)` and `(short)(1)` are handled in the same way. One thing still needs a look: wherever an index drops a `(short)` cast, the variable must really be declared as `int`, or the assignment won't compile.

For tests, a round trip through the business component should pin this down. Load a Resumen that has several TipoComp rows, each with RangoUtil and RangoAnul children. Confirm, then save, and check that every child row is read and written back with the same counts and values. A delete of a nested row should still remove exactly one element.